Ads and the in-app shop don't behave correctly. Turning the ad unit off has no effect: the interstitial ad unit is still set up and fullscreen ads still show whenever the config allows them. The shop methods are empty stubs, so purchases, restores and ownership checks do nothing or report false. Ads should respect the enable flag, and the shop should go through the real billing layer.

Right now `enableAdUnit(bool v)` ignores `v` and always calls `CalnevioPlugin.SetInterstitial_AdUnitID` with the configured interstitial ID. `ConsiderFullscreenAd` only checks `GetConfig().mShowInterstitials`, so a caller that disables ads has no way to stop them. I'll record `v` in a static `mShowAds` and set the ad unit only when it is true. `ConsiderFullscreenAd` will then require both `mShowAds` and the config flag, so either one can suppress ads. I need to check that `mShowAds` is declared in this class and think about its default. If it starts false, ads stay off until `enableAdUnit(true)` runs, which is probably the intent. Passing false after a true call leaves the ad unit ID set, but the flag still blocks showing.

The shop side is a set of stubs. `RestoreShopItems` and `PurchaseShopItem` do nothing, and `IsShopItemBought`, `IsBillingSupported`, `HasUpdatedShopItem` and `PopLastUpdatedShopItem` return false or null. I'll have each one delegate to the matching `Billing` call and keep the current signatures, so callers and the `PurchaseUpdateListener` flow don't change. I still need to confirm that `Billing` exposes those members. A test should check that ads are suppressed after `enableAdUnit(false)` and that each shop method returns whatever `Billing` reports.